Many files carry `using` directives for namespaces they no longer use, which clutters the code and creates compiler noise. Several references to the main view's tab enum and sibling types also depend on whatever happens to be imported, so removing an import could break or change name resolution. Remove the dead imports while keeping every type reference resolving to the same type it does now.

In this settings class, inside `FalconUI.Utils`, the default-tab constant, the `mainViewTab` field and the `MainViewTab` property all refer to the enum as bare `MainView.ViewTab`. The file also imports `Garsania.Web`, which nothing here seems to need any more. A bare `MainView` only resolves through the normal lookup from the enclosing namespaces and the imports, so it is fragile. I want to drop the stale import and write the enum as `UI.MainView.ViewTab`. From inside `FalconUI.Utils`, `UI` reaches `FalconUI.UI`, and `ViewTab` lives in the `FalconUI.UI.MainView` namespace. That form pins the reference no matter which usings the file keeps. I prefer this short relative form over a fully qualified `FalconUI.UI.MainView.ViewTab` or a `using` alias, because it matches how the rest of the project qualifies these names.

Nothing about behaviour should move. The default stays `Scan`, and the property still saves the member name. The analytics helper's `LogTabChanged` signature needs the same qualification. The view model's `ShopView.GetURLForProductId` call does too. In the main page, `CollectionView` has to be written as `MainView.CollectionView` so it does not clash with Xamarin.Forms' own type. A build with no new warnings is the real check. A quick test could round-trip `MainViewTab` through storage and confirm that an unparseable value still falls back to `Scan`.